Remove the vendor model's pass-through for looking up a vendor's current peer group assignment. It is part of a wider pruning of model and proxy members that are no longer wanted. Dropping it keeps the model surface from advertising a lookup that the project has stopped supporting.

Today the vendor model class exposes a shared GetCurrentPeerGroupAssignment(VendorID) that simply forwards to the vendor data service and returns a VendorPeerGroupAssignment, or Nothing when the vendor has none. It adds no logic of its own. Removing it follows the same pattern as the neighbouring cleanup: GetCheckImage, GetRegionalAreaAssociations, VendorTrainingComplianceSearch and the mock-participant request constructors are being taken out across the model, the proxies and the service contracts. I am deleting the wrapper outright rather than marking it obsolete, because the rest of the cleanup deletes outright too.

The surrounding members, such as GetUniqueParticipantsServed and GetCountOfAllAuthorizedVendors, stay as they are. Before deleting it, I still need to search the solution for callers of Vendor.GetCurrentPeerGroupAssignment. I also need to decide whether the matching member on the vendor data service interface, its proxy implementation and the service operation go as well, or whether other code still uses them. A full build is the real test. Any remaining caller should fail at compile time rather than quietly receive Nothing.